In the DC9307 communication code, the two methods that read measurement results and measurement-logger data from the device keep the current property descriptor in a local variable named just `d`. The name says nothing about what the variable holds, so anyone tracing how a read value reaches its property has to scroll back to the declaration. I want both methods to use a descriptive name for this variable so the read path is easier to follow and review. Behaviour must stay exactly the same, and nothing outside these two methods should change.

In both DoReadMeasResultsFromDevice and DoReadMeasLoggerFromDevice there is a local of type IBCRPropertyInfoEx named `d`, initialised to null. The results method sets it from _lstProbertyInfoExMeasResult at the index of the current pinfo. The logger method sets it by picking the element at iCurrentIndex out of lstPropertysToResdFormDevice. In each method the variable is then passed to SetReadValueToProperty together with measParameter and Protocol.Payload. The one-letter name hides that this is the extended property info that receives the device payload, and it sits next to better-named locals such as attributeCom and iCurrentIndex.

I will rename it to propEx in both methods. The name follows the IBCRPropertyInfoEx type and keeps it apart from the loop variable pinfo. I am keeping this to a pure rename. The code also hints at other cleanups: the logger method builds a list only to call IndexOf and then filters by index, some identifiers are misspelled ("Proberty", "Resd", "Form"), and the variable does not really need to be declared up front. Each of those touches other names or changes evaluation, so they belong in a separate change where their behaviour can be reviewed on its own.

Because these are method locals, nothing outside the two methods refers to them. The only things to update are the declaration, the assignment and the SetReadValueToProperty call in each method. Before building I still need to check that no other uses of `d` in these methods are missed and that no lambda parameter or other local in the same scopes is already called propEx. The lambda in the logger method uses p and i, so it does not clash. No new test is needed. Existing tests for reading measurement results and logger data should pass unchanged, and a clean compile shows every reference was renamed.